In the admin password-change code, some local variable names are misleading. Two methods, one that checks the current login and password and one that updates the password, each decode the configured connection string into a byte array called `pwd`. That name reads like a password in code that also handles real passwords. The mail-sending helper calls its message object `objApp`, which says nothing about what it is. I'd like these locals renamed to say what they hold, so the code is easier to read and review. Behaviour must not change.

Both database methods read the "ConnectionString" app setting, Base64-decode it with Convert.FromBase64String into a byte array, and turn that into a string with Encoding.ASCII.GetString before building a SqlConnection. The byte array is called `pwd`. The first method's query also binds a @PASSWORD parameter, and the second method builds an MD5 hash as `vhash`. So a reader sees `pwd` and fairly assumes it is the user's password, when it only holds the decoded connection-string bytes. The mail helper has the same kind of problem: `objApp` is a System.Web.Mail.MailMessage that gets From, To, Subject, Body, Priority and BodyFormat set and is then passed to SmtpMail.Send, but the name hints at some application object.

I'll rename `pwd` to `decodedBytes` in both methods and `objApp` to `mail` in the helper. Each is a method-local, so the two `decodedBytes` declarations live in separate scopes and can't clash. I still need to check that nothing else in those method bodies uses the old names, such as a later reference after the command setup or in a catch block, because any leftover use would stop the build.

The decode-and-connect block is repeated word for word in both methods. Pulling it into a shared helper is tempting, but it would change the structure and go beyond a rename. I'm keeping this to naming only, so that the change is easy to review and clearly has no effect on behaviour. The setting key, the decoding, the SQL text, the stored procedure name "updateSp_ChgPassword_EVROTRALOGMST", the sender address and the mail properties all stay as they are.

Since only identifiers change, the main check is that the project compiles. After that, I should run the existing flows once more. The login check should still return its count for a valid and an invalid LOGIN_ID/PASSWORD pair. The password update should still call the stored procedure. The mail helper should still return 1 when sending succeeds and take its catch path when it fails.